In the extended EAN13 rendering, the last human-readable digit is drawn in the wrong place. It lands to the right of the white background box that is meant to frame it, instead of inside it. The digit should sit inside its box like the other digits, so the printed barcode reads correctly.

In this branch, the box for the trailing digit is drawn at an x offset of formattedText.Width + skipBarWidth * 3 + skipBarWidth * 48 + 2. The text that follows is placed at textX + formattedText.Width + formattedText.Width * 3 + skipBarWidth * 48 + 4. One term differs: the text uses formattedText.Width * 3 where the box uses skipBarWidth * 3. A character is much wider than a module, so the text is pushed far past the box, and likely outside the control. This looks like a typo. The fix is to use skipBarWidth * 3 in the text position, so it matches the box plus the usual 4-versus-2 inset. I'd rather not recompute the position from the box's Rect, because that would depart from how the neighbouring draw calls are written.

Only this one coordinate needs to change. The EAN8 branch that follows should probably get a quick look for the same slip. An automated check on a rendered coordinate is hard, so I'd render the example EAN13 with ExtendedStyle Yes and ISBN, and confirm by eye that digit 7 sits inside its white rectangle.